When deleting a recruitment request fails, for example because it has already been accepted, the API returns 204 No Content. That looks like a successful delete, so clients cannot tell a failure happened. Failed operations should return an error status and be logged.

Three catch blocks in the organisation controller swallow any exception and return HttpStatusCode.NoContent. For a delete, 204 is exactly the success code, so a failed delete and a real one look the same. The test shows the mismatch. After the request's status is set to ConfirmationEnum.Accepted, UpdateRecruitmentRequest already returns InternalServerError. DeleteRecruitmentRequest on the same accepted request still yields NoContent, and GetRequest afterwards shows the request still exists with PersonalCount "3".

I want to make these catch blocks match the update path. Each one should call ex.LogExceptionToElmah() and return InternalServerError, so the failure is both visible to the caller and recorded. A more specific status, such as a conflict for accepted requests, would mean telling exception types apart. That is a broader change than this consistency fix. The test should then expect InternalServerError from deleting an accepted request, and confirm the request is still retrievable.